The test classes for the map screen, the start menu, shared parts and level play name every test method with an index prefix such as M1_, S3_, P7_ or L11_. Each class's header comment also points at shared/jobs.md and its index ranges. This ties the test names to a numbering kept in another document, so any renumbering there leaves the tests wrong or misleading. The test names should stand on their own as plain descriptions of the behaviour they check, and the header comments should describe each group without citing that document or its index ranges.

Every [Fact] in MapTests currently carries a prefix from M1_ to M15_ in front of a long descriptive name, for example M8_HeartsStopAtTenRefuseToGoBelowZeroAndAreSaved. The class comment says these are the map screen jobs from shared/jobs.md M1 to M15. The same pattern holds in MenuTests (S1 to S8), SharedTests (P1 to P13) and LevelTests (L1 onward). The numbers add nothing the descriptive part does not already say. They only express a link to an ordering in a separate document.

That link is what I want gone. If the jobs list is reordered, split or dropped, the prefixes become stale without any compile error. Also, xUnit does not use the names for ordering, so the prefixes have no function in how the tests run. The descriptive remainder of each name is already unique within its class, so removing the prefix creates no clashes. I still check that for each class, because two methods left with the same name would fail to compile.

I could keep the numbers and fix the document reference in the comment, or move the index into a Trait attribute so it can still be filtered on. Both keep the dependency on an outside numbering, and that dependency is the problem. A trait would also add ceremony to every test for little gain. The cleaner result is plain behavioural names plus a header comment that describes the scope: which scene the tests run in and what the taps mean, with no cross-reference.

In the header comments I change only the reference part. MapTests keeps "run in the example's scene 1". SharedTests keeps its note about objects built to wake as a loaded scene's objects do. LevelTests keeps "and the rules they rest on". In MenuTests the wording has to stay grammatical after the parenthetical goes, so that line becomes "jobs; taps are screen pixels, the menu camera at the origin." Method bodies stay untouched. This is a pure rename, and no assertion, Play.Do script or PlayerPrefs setup changes.

Other places may still use the old names. A CI filter, a run script, or documentation that names a test like M1_PinsFollow... would break or silently match nothing. That still needs a search across the project, including shared/jobs.md itself, in case it lists test method names back. Nothing in the test code calls these methods by name, since they are only discovered through [Fact].

For verification, the suite should discover the same number of tests per class as before, now under the unprefixed names, and each should pass exactly as it did, because the bodies are identical. A quick check that no method name in these classes still starts with a letter, a number and an underscore confirms the rename is complete. A grep for "jobs.md" in the test sources confirms no dangling references remain.